When I save artwork to a file that has no tag of its own yet, such as a fresh WAV or another untagged file, the pictures do not end up in the file. Writing pictures should work on untagged files as reliably as on files that already carry a tag.

SetFileTags opens the TagLib file and calls Tagging.SetRawTags with the tags, the save format and the format from the URL. Then, when pictures is not Nothing, it calls Tagging.WritePictures and saves. WritePictures probably works through whatever tag the file already has. On a file with no native tag there is probably nowhere to put the pictures, so they never reach the saved file. WriteTags has the same gap, so I am adding a shared EnsureTag helper. It maps each FileTagFormats value to its TagLib tag type and asks GetTag for that tag with creation allowed. WriteTags will call it first.

In SetFileTags I call EnsureTag just before WritePictures, using GetTagFormatFromUrl(file.Url). I only do this when pictures are given, so a plain tag write is left as it is. I still need to check that SetRawTags does not already create a tag for the saveAsFormat path in some other way. A test should write a fresh WAV, give it a picture through SetFileTags, and confirm the picture reads back.